Each device's test suite repeats the same steps: read new registers, write the reading, upload it with LocalAppData set to a profile folder whose name has a space, then upload from a panel created without a token. The copies have started to drift. MIC92 and TFC read the device differently from the others. I want these two scenarios written once in the shared test environment, so every device exercises them the same way.

Today the shared environment offers `ComEspaco(Action)`, which copies fbexport into "Perfil Usuario", marks it executable, points LocalAppData there and runs whatever it is given. Every test then passes the same body. That body sets registers with `Registros`, reads with `Le` (wrapped in `Assert.True`), fires `timerRegistro_Tick` and calls `UpaRegistros` on the panel. MIC92 calls `LeEquipamento` instead and asserts nothing. TFC uses its own local `Le` helper. Each test also builds a tokenless panel through `CriaPainel` with Principal, a null token, an alias, "RTU", a name and an id. It then calls `UpaRegistros` on its `_equipamento` directly, because the panel only logs what the device's upload throws.

No caller needs `ComEspaco` to run anything other than this one sequence. So I'll replace it with `UpaComEspaco(painel, registros)`, which runs the sequence inside the same try/finally that restores LocalAppData. I'll add `UpaSemToken(modelo, alias, id)`; MIC92 and Sentron pass different ids, so the helper can't hard-code them. The helper calls `Le` but does not assert on what it returns. The cloud query after each call still checks that the new value arrived. Every device test but TALRAVEL has to switch to both helpers, and TALRAVEL only needs the first. What the tests must still pin down is unchanged: the new reading reaches the cloud table when the path contains a space, and the tokenless device upload does not throw.